The consumer test suites still expect some creation routines and copy operations to reject bad arguments by throwing TORDADOR_EXCEPTION. Examples are a non-numeric IL version string and a void argument to IL_RUNTIME_INFO.make. Those precondition checks are going away from the consumed code. The suites should test only the behaviour that remains, so they pass again.

In this test, after checking that the IL environment's dotnet_runtime_path exists and that SHARED_COMPILER_PROFILE hands back the same compiler_profile each time, the method ends with two assertions. One expects IL_VERSION.make_from_string on "ten" to throw TORDADOR_EXCEPTION. The other expects IL_RUNTIME_INFO.make with a null first argument to throw. The same kind of EN_PRE check is being dropped elsewhere, for example from JSON_READER.make and from standard_copy's same_type test. These two routines probably lose theirs too. I should still check that in their implementations. Once the check is gone, a bad argument no longer throws TORDADOR_EXCEPTION, so these assertions have nothing left to test.

I'll delete just those two lines and keep the positive checks, since that behaviour is unchanged. I won't rewrite them to expect some other failure, such as a null dereference, because that would turn an accident into a guarantee. The same cleanup applies across the other consumer suites. In the helpers tests the precondition helper becomes unused and can go. What remains to be tested is the normal behaviour: valid construction, shared-instance identity and existing paths.